Houses and factories built by the test host don't start with the string fields a prefab-loaded component would have. For example, friendID should be "" for an item nobody helped. So save and help flows can behave differently than in the real game. Built items should start with those prefab-serialized values.

Right now the host builds a house or factory by calling AddComponent<HouseController>() or AddComponent<FactoryController>() on a fresh root. The component's string fields then keep whatever a freshly added component has, probably null. A real prefab would have serialized them as "". Code that compares friendID to "" to decide whether anyone helped, or that writes those strings back to the server, can then take a different branch than in the game. This matters now that the island tests load saved items and play jobs through them.

I don't want to set each string field by hand at each builder. Instead I'll pass the new component through SceneKit.Serialized, which gives its strings the prefab's "" form. That keeps the rule in one helper, and the ship and sea-refresh builders elsewhere use it too. A test should pin down that a loaded, unhelped house has friendID equal to "".